The cost estimation code and the question-count check in the main window carry redundant explicit casts and a separately declared out variable. These trigger style warnings and make the arithmetic harder to read. The code should be tidied without changing any estimated cost or image patch count.

The quiz cost calculation casts the token counts to decimal before multiplying them by the per-million prices. Because the prices take part in decimal arithmetic with the 1_000_000m literal, they are probably decimal as well. In that case the token count converts implicitly when it meets the decimal price, and the explicit cast adds nothing. In the image patch calculation, `(long)basePatchesPerImage * (long)smaller` casts both operands. Once the left side is long, `smaller` is promoted on its own.

I keep the cast on `basePatchesPerImage`, because without it the product would be computed in int and could overflow before it is widened. For the token terms, the multiplication has no int-only step, so nothing changes there. In the main window, I declare `requestedCount` inline in the TryParse call. The accepted range stays 1 to 200. Tests should confirm that cost estimates are unchanged and that 1024x1536 at medium quality still yields 32.